The dialog view mode values on BaseForm use all-caps names (NEW, EDIT), unlike the usual .NET naming used elsewhere in the framework. They should be renamed to New and Edit. Callers such as the choice list item add and edit actions must keep building and behave exactly as before.

Right now the choice list option code opens a ChoiceListItemDialog in two places. To add an item, it creates a fresh ChoiceListItem, passes its Id, and calls PrepareViewMode with BaseForm.EnumDialogViewMode.NEW. To edit the selected item, it copies Id, Name and Price into the dialog and calls PrepareViewMode with EDIT. Once the enum members become New and Edit, both calls stop compiling. This is the same kind of naming cleanup going on in the task framework, where TaskResult.OK becomes Finished and TaskAction.Modify becomes Edit.

I could keep the old uppercase names as aliases, but that leaves two spellings for each mode and puts off the cleanup. I prefer to update every call site directly. Each path keeps the same mode it has today, so the dialogs behave the same. Other uses of EnumDialogViewMode in the project, and any code that switches on its values, probably need the same change and still need a look. A test should check two things: adding an item opens the dialog in new mode, and editing opens it in edit mode with the existing name and price filled in.